A RandomEntry in an advanced script does not honour its chance. Its Function children run even when the chance roll fails. When the roll succeeds they probably run twice. A scripted reward or trap under a RandomEntry therefore fires when it should not, or fires double. The children of a RandomEntry should run exactly once when the chance comes up and never otherwise. While adding coverage for this, the dialogue test should also confirm that a later speech, including one with a line break, is typed out in full.

The script runner handles a function's Roll branch first. Then a generic loop runs every child whose Type is "Function" or "Roll". RandomEntry already runs its own Function children when its entryChance roll succeeds. The generic loop then walks the same children with no regard to the roll. So a failed roll still runs them once, and a successful roll probably runs them twice. The simplest fix is to return before that loop when the function's Id is "RandomEntry", so RandomEntry alone decides. The other option is to move the chance check into the generic loop, but that would split RandomEntry's logic across two places. The early return keeps the Roll branch ordering as it is for every other function.

The test builds a ScriptComponent from inline XML. It holds an OnTrigger event with a RandomEntry whose child is GainGold, with amount 5 and character Activator. The test binds it to the Barbarian with ClearValues and raises OnTrigger. It runs with entryChance 0 and 100, so nothing depends on luck. Gold must rise by chance / 20: 0 at chance 0 and 5 at chance 100. The 100 case catches a double run and the 0 case catches a run that ignores the roll.

In the existing lever dialogue test, I also replace the second speech's text with a two-line string. After Escape and a wait, I check that TextTyper.TextTyped equals that whole string, then close the dialogue as before. This pins that a follow-up speech, newline included, is typed completely before the dialogue ends.